When exporting unit group sensor settings or filter options to a text file, the header line and the first data row end up joined on the same line. The exported files should start with the header on its own line, so they are readable and parse correctly.

In the two export paths of the unit groups settings view, one for sensor settings and one for filter options, a StringBuilder is created and the formatted header line is written with Append. The header strings are built from resource texts and probably carry no line terminator of their own. Whatever the async terminal-profile continuation appends next therefore lands directly after the header, with no break between them. I still need to confirm that the rows written in those continuations are each terminated, so that the header is the only line missing its break.

The smallest fix is to switch both header writes to AppendLine. This keeps the separator handling with the header. The other option is to prefix every row with a newline, which would touch more code and risk a leading blank line. Both builders need the same fix. A test should export a group and assert that the first line equals the header exactly and that the second line is the first unit's row, for both the sensor settings file and the filter options file.